When AddUpdateGetManageDatesheet saves, updates or deletes a datesheet and the procedure returns no rows, the response carries the message but no response code. Callers cannot tell from @Rcode whether the operation succeeded. The code should come back on this path too.

In AddUpdateGetManageDatesheet the response object is created before the try, so every path returns something non-null. In the branch where the result has no rows, only responseMessage is set from msgstatus and RecordCount is set to 0. responseCode keeps its default, even though msgcode, which probably holds the @Rcode output, is already available there. Callers after a save, update or delete that returns no rows therefore see a message with no usable code. The comment near the constructor also says responseCode stays at its default, and that will no longer be true.

The fix is to assign msgcode to responseCode in that else branch, next to the message, and to reword both comments. responseObject can stay at its default because there are no rows to put in it. I should check that msgcode is assigned before this branch on every path. A test should run a save with no returned rows and check that responseCode equals the procedure's @Rcode, that the message is copied, and that RecordCount is 0.